The example program builds a Gantt chart. It sets up items, columns, an editor and a "Work" bar type, but no item ever gets a bar, and nothing links two tasks. The sample never shows the part users reach for first: putting dated bars on tasks and linking one task to the next. The example should place a bar on two tasks, link them, and print the resulting dates, duration and link ends.

Right now the example defines a bar type named "Work" (SteelBlue, solid pattern) after creating items such as design and build, then calls g.EndUpdate and prints version, header, editor, chart and bar-type details. No bar is ever placed on an item, so the chart stays empty. I'll add the bars inside the update block, before EndUpdate. The "Work" type must exist first, so they go after chart.Bars.Add. I'll use items.AddBar with explicit keys: "d" on design for 5–9 Jan 2026 and "b" on build for 12–23 Jan 2026. Then items.AddLink named "design-build" from design's "d" to build's "b".

Explicit keys matter. Without them I'd have to address each bar with a null key, and AddLink needs a key on each end. For the output, I'll print bar "b" of build through get_BarStart, get_BarEnd and get_BarDuration. The tests pin duration as end minus start in days (2 Feb to 6 Feb gives 4), so here I expect 11 days. I'll also print the link's start and end items as column 0 captions via get_LinkStartItem and get_LinkEndItem. That shows the link resolves back to Design and Build. Whether the library's link getters behave as expected still needs a look against the other tests.